Many source files in the ComptaGenerale area carry using directives for namespaces they no longer reference, such as Contracts.TVA, UIEntities, Data.DynamicData and Windows.IPDataLinks. This clutters the headers, hides real dependencies and triggers IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This file imports Lanlavik.Compta.Contracts.TVA, Lanlavik.Compta.UIEntities, Lanlavik.Data.DynamicData and Lanlavik.Windows.IPDataLinks, and as far as I can tell nothing in the file uses a type from them. They are probably left over from code that was moved or deleted. Unused usings make it look as if the file depends on the TVA contracts and the dynamic-data layer when it probably does not. They also make those project references look needed. I will delete only these four and leave every other directive as it is, including the ReSharper CheckNamespace comment. I will not turn on a project-wide "remove unused usings" pass, because that could also reorder or touch directives that extension methods or attributes rely on.

The same cleanup applies to the sibling files in the TVA, Analytiques, ParametresGeneraux and Interfaces areas. Aliased usings such as GCharacteristic, MWC and TvaUIRules must stay, because code still references them. Extension-method namespaces like Data.Linq need a careful look before they go, since removing one can break method resolution with no obvious sign. There is no behaviour to test here. The check is that the solution still builds with no new errors or ambiguities.